For serial addresses with read-only or write-read access, the value this routine returns is not the packet data it actually sends. Callers need the returned value to match the cached packet contents, so what is reported agrees with what goes out on the wire.

When access is ReadOnly or WriteRead, the routine returns Shadow.u32, cast to uint. The comment says the cached shadow is what gets sent, and the else branch works on m_PacketShadow: it zeroes the data field there and returns 0. So the returned value comes from a different source than the packet, and the two can probably drift apart. One case is after an earlier non-readable access has zeroed the data field in m_PacketShadow but left Shadow alone. I will return m_PacketShadow directly, which I expect is already a uint, so no cast is needed. I will also reword the comment to say "packet shadow" so it is clear which shadow is meant.

Keeping Shadow and m_PacketShadow in sync would be the other way to fix this. That touches more state and more code paths than this one return. The else branch keeps its current behaviour, including the side effect on later writes. I still need to check whether any caller relies on the old Shadow-based return. A test should check that a readable access returns exactly what m_PacketShadow holds, including after a preceding non-readable access has zeroed its data field.